The double-data-entry delta report looks up its localized "StandardReportName" title by passing ReportManager.DoubleDataEntryDeltaReportId through an explicit int cast. That cast is now redundant or mismatched. The report name should be fetched with the ID as it is, and the title should stay the same.

There are two places where this report resolves its display name through ResourceContext.ResourceProvider.GetListItemText(ResourceType.EntityList, "StandardReportName", …). One is the static ReportName property and the other is the summary HTML builder. Both cast ReportManager.DoubleDataEntryDeltaReportId to int. The cast probably dates from when the ID was an enum or some other non-int type. It is probably redundant now, or it may no longer match the type GetListItemText expects. I'll check the actual types of DoubleDataEntryDeltaReportId and the GetListItemText overloads to confirm.

I'm dropping the cast at both call sites and not just one, so the two lookups resolve the same overload and key. I'm not adding a helper or reusing ReportName in the summary builder, because that would go beyond tidying the call. No other file needs changing. A test should confirm that the report title rendered in the summary and the title returned by ReportName are the same localized string they were before.